When a run ends without getting deeper than the saved best (farLevel), the player gets nothing towards the next stage's items, so repeated failures feel fruitless. Such a run should pull forward a few of the next level's unlocks as a consolation, on the game-over screen.

Today the end-of-run settlement in GameOverUIManager compares events.runMaxProgress against the stored farLevel. It writes the new value only when the run went further, and otherwise does nothing. That "otherwise" branch is where the pity unlock belongs. A run that beats the record already earns progress through the new farLevel. A run that does not is exactly the case the player should be compensated for. So I attach an else branch there that calls UnlockDataManager.Instance.ExecutePityUnlock(3), meaning at most three items of the next level are pulled forward. I guard it on Instance being non-null, the same way other callers treat the manager. Equal progress also counts as "no deeper", since the comparison is strict.

Previously a test invoked ExecutePityUnlock by hand before checking the warehouse badges. Now the camp opening in EnemyPutter marks new discoveries, and the pity unlock happens only at game over. That test needs to expect only the SMG as new, with no mod badge. The defeat-screen test should assert that DrillBullet becomes a new discovery after a run that went no deeper.